The setup wizard's PostgreSQL connection check cannot reach a server that listens on a port other than the default 5432, because there is no way to give it the port. The check should connect on the configured PostgreSQL port, so installations on non-default ports can be verified.

Today CheckConnection takes only host, user and password. It fills an NpgsqlConnectionStringBuilder with those values and the "postgres" database, so Npgsql falls back to its default port. The existing test works around this by packing "host:port" into the host string. The better fix is an explicit port parameter that sets connectionConfig.Port. That makes the port a separate value instead of leaving callers to embed it in the host. I'll parse it with int.Parse inside the existing try. Then a missing or non-numeric port probably ends up as a failed result rather than an exception, though how that catch reports it still needs a look.

Both callers in the page view model, the worker-thread check and the async CheckConnection, have to pass Session.GetResource("PGPORT"). The test should split host and port from the connection string and assert the port is not 5432, so it really exercises a non-default port. It should also confirm that the superuser's rights are read and that an unknown role still gets the failed-login message.